When a promotion price is loaded in the promotion price form, its customer and customer-exclusion lines are fetched with queries whose WHERE clause is built by gluing the promotion's ID into the SQL text. Elsewhere in the code base, lookups by ID are moving to passing values as named query parameters. This form should do the same for both line queries, so data access stays consistent and the ID travels as a typed value. The rows loaded should not change.

Today the load routine reads the header, products and alternative products through their helper classes. It then builds two queries by hand. For customers it calls GetSQL_PromotionPriceCustomer with the clause " WHERE PromotionPriceID = " plus txtCode.ID. For exclusions it calls GetSQL_PromotionPriceCustExclusion in the same way. Both go to dbcConnector.GetDataView, and each resulting row goes into the matching Populate_ method. The only problem is the ID being turned into text inside the SQL. This is the same pattern other data classes are dropping in favour of a placeholder plus a Hashtable of values.

I'll keep the GetSQL_ helpers as they are, since they already take a free-form where string. I'll pass " WHERE PromotionPriceID = @PromotionPriceID" and give GetDataView a Hashtable that maps @PromotionPriceID to txtCode.ID. That is less disruptive than adding ID-specific overloads to each helper class. I still need to check that GetDataView has an overload taking a Hashtable as its second argument. I also need to check that the SQL those helpers build doesn't already use a parameter named @PromotionPriceID. Each call gets its own Hashtable, so reusing the name across the two queries is harmless.

The loops stay as they are, including the check for dvLines being Nothing. A test should load a promotion that has several customers and exclusions and confirm both collections hold the same rows as before. It should also load a promotion with no lines and confirm both collections come back empty without errors.